When a shell tree item expands through the asynchronous fetch path, its folder children show up in the visible children list but never reach the item's subfolders collection. Only the synchronous fetch fills it. Anything relying on that collection, such as a folder-only view or navigation, misses folders loaded asynchronously. Both fetch paths should populate subfolders the same way.

Right now the field comment on `_subfolders` says outright that only the synchronous fetch fills it. In the asynchronous branch, each child `SbShellItem` is built immediately. It is then handed to `Dispatcher.BeginInvoke` at Background priority, and the delegate adds it to `m_Children` only. The inline comment even states that these children never enter Subfolders. So which path ran decides what the collection holds, and after an async expand it is probably empty or stale. I want the async delegate to also add folder children to `_subfolders`, inside the same dispatched callback as the `m_Children` add.

Doing it in that callback keeps the two collections in step. They are touched together on the dispatcher thread, so `_subfolders` is not modified from the worker. Filling `_subfolders` eagerly before the dispatch could let it run ahead of `Children`. I test `aShellItem.PIDL != null && aShellItem.PIDL.IsFolder`. The sync path's exact folder test still needs a look so both paths agree. Both comments need updating.

A test should expand an item asynchronously, pump the dispatcher, and check that `_subfolders` holds exactly the folder children, with files left out. It should also check that a child with a null PIDL does not throw. Repeated expands might add duplicates, depending on how `_firstExpand` and clearing are handled, so that is worth checking.